The commit dialog and the checkout dialog no longer build. The REST API service's `GetAllProjectsAsync` now takes differently named optional parameters. A second type called `Application` has probably come into scope, so the bare `Application` name is ambiguous. The exception formatting call no longer resolves as an extension. Both dialogs should build again and behave exactly as before. That means projects still load with their commits, idle and DoEvents handling still works, and load errors are still reported while user cancels stay silent.

The commit dialog hooks `Application.Idle` with `ApplicationOnIdle` before loading, and the handler unhooks itself once `IsDisposed` is true. When it fetches projects it calls `GetAllProjectsAsync(_lastUrl, loadCommits: true)`. Load failures are reported through `ex.FormatException()`, except when the exception or its inner exception is a `ZALDETORUserCanceledException`. The checkout dialog passes `cancellationToken:` and uses bare `Application.DoEvents`, including as a delegate handed to `CheckCompatibility`. The service parameters are now `withCommits` and `token`, so those named arguments fail to bind. `Application` is probably clashing with another type brought in by a using, and the formatter call needs to become `ExceptionHelper.FormatException(ex)`.

I'll fully qualify each use as `System.Windows.Forms.Application` rather than add a file-level alias or drop a using. That keeps the fix local and doesn't change what other names resolve to. The Idle subscribe and unsubscribe must name the same event, or the handler leaks past disposal, so both sites get the same qualification. I'll keep named arguments and rename them, not switch to positional ones, because the optional parameters make positions fragile. The cancel filter and message key stay untouched. Other callers of `GetAllProjectsAsync` and `FormatException` probably need the same treatment and still need a look. A test should check that the project combo fills with commit-bearing bindings after the empty placeholder, that a non-cancel failure shows the error, and that a cancel leaves only the placeholder silently.